Opening a file that is not a valid settings file leaves the wait cursor stuck and keeps the chosen file open, so other programs cannot use it until the app exits. After a failed load, the file should be released and the normal cursor restored.

In the open-settings handler, the StreamReader `sr` is wrapped in an XmlReader and passed to `xs.Deserialize`. When the content is not MeasParameters XML, `Deserialize` throws, probably InvalidOperationException. The exception passes the `sr.Close()` call, so the file handle stays open. It also passes any later cursor reset, so the form keeps the wait cursor that was set before loading. The `using` block disposes only the XmlReader, and I should not assume that closes `sr` for me.

I'll wrap the deserialize in try/finally. The finally block resets `Cursor` to `Cursors.Default` and closes `sr`. The exception still propagates as it does today. I'm not adding a catch here, because the caller's error handling is a separate question. The settings save handler and the CSV save need the same cursor and stream cleanup. A test should write junk text to the file, expect InvalidOperationException, check that the form cursor is Default, and confirm it can reopen the file with FileShare.None.